Loading a TeldeRa model from rule files returns a model that does not work. The store holding it is disposed on the way out, and the load transaction is rolled back, so the elements are gone by the time the caller sees the model. This happens both for a model loaded with its diagram and for the model-only load. Callers need a model whose elements stay in a living store they can go on using.

Today the diagram path builds `_Store` in a using block and runs `LoadModelAndDiagram` inside a transaction that is never committed. The comment says the rollback is intentional, but `_DesignerModel` belongs to that store. Returning from inside both using blocks first rolls back the transaction, which removes the elements that were just read, and then disposes the store. The caller gets a model cut off from any live store. The model-only path that calls `LoadModel` on `_tmpStore` also returns without committing `_Transaction`, so its elements are probably rolled back in the same way when that transaction's using scope closes. For that path the model's store is handed back as `_Store`.

The fix is to commit the transaction only when a model actually comes back, on both paths, and to stop disposing the diagram store. Ownership passes to the caller, and I'll update the comment to say so. Keeping the transaction's using block means a failed or null load still rolls back. But on the diagram path the store is now not disposed when the load returns null and the code falls through, so that path probably needs an explicit dispose and still needs a look. Callers also need checking to confirm they dispose the store they now own. A test should load a rule pair and assert that the returned model's store is not disposed, that its elements are still present, and that they can be changed in a new transaction.